The LanneNex interop surface gives no way to subscribe to the control's install-complete and file-select-complete notifications. The launcher currently listens to an event the control never raises, so file selection never reaches the upload code. Handlers need to receive these notifications, with the control's strings passed through.

Today the WebBBSClass wrapper exposes methods such as ReflashCashCount but declares no events. Program hooks MyFileSelected, which is not how the control reports a finished selection. The control raises InstallCompleteEvent and UpSelectComplete through its _IWebBBSEvents source interface. I'll declare both events on WebBBSClass, and add a WebBBS coclass interface joining IWebBBS with an event interface. That event interface is marked ComEventInterface and points at _IWebBBSEvents and its event provider, so the runtime routes += and -= through connection-point advise and unadvise. This is the standard interop form. A hand-wired sink in Program would be the alternative, but that spreads COM plumbing into the caller.

The provider needs explicit event accessors and a Finalize that unadvises every sink helper under a lock. Program switches to UpSelectComplete. Tests should pin several things. Handlers must receive the path, size and mode strings. A handler added twice must fire twice, and one removal must drop only one. Each event must reach only its own handler. No handler may fire after Dispose.